The Tutorial class is hard to read because of its names. The step counter is spelled `textstap`. Both `Operation` and the `CallTextmove` coroutine take a parameter called `qwe`. `EnemyNameCall` tracks its result in a bool called `a`. The doc comments already explain what each of these holds, but anyone reading the bodies has to keep mapping the names back. Please give these descriptive names so the code reads on its own. Tutorial flow, panel switching, text typing and the enemy-name check must behave exactly as they do now.

The class drives the tutorial through one private integer, `textstap`. `ActingTutorials` sets it to 0 and `PressNext` increments it. `PressNext` then passes it to `Operation`, which toggles panels in `a1`/`a2`, `skipbt` and `bts` and calls `CameraShot` on the manager. At 12 it closes `totalbase` and reports completion. Otherwise it picks `Tutorial1(textstap)` below 4 or `Tutorial2(textstap - 4)` from 4 on, and hands the string to `CallTextmove`. That coroutine types the string one character at a time and re-enables `bts` unless the counter is 2. `EnemyNameCall` loops over four name fields and sets a bool to false and breaks as soon as one is empty. It chooses between `Tutorial1(4)` and the else branch based on that bool.

The problem is purely naming. `textstap` looks like a misspelling of "textstep", and the doc comment already calls it the "Current tutorial step". `qwe` says nothing. In `Operation` it is the step number. In `CallTextmove` it is the localized line being typed. Using the same meaningless name for an int in one method and a string in another makes the code harder to follow. `a` in `EnemyNameCall` carries "every enemy name field is filled", which is not obvious from one letter.

I plan to rename the field to `textstep`, `Operation`'s parameter to `step`, `CallTextmove`'s parameter to `line`, and the bool to `allNamed`. I am keeping `textstep` rather than something broader like `currentStep` to stay close to the existing spelling and the class's other names. I am also not restructuring anything while I'm here, for example turning `Operation`'s if/else chain into a switch or simplifying the redundant `allNamed = true` inside the loop. Mixing behavioural-looking edits into a rename makes review harder. The goal is an identical program with clearer identifiers.

Scope matters. `textstap` is private, so every reference should be inside this class: the assignment in `ActingTutorials`, the increment, the `Operation` argument, the comparisons and the `Tutorial1`/`Tutorial2` arguments in `PressNext`, and the `!= 2` check in `CallTextmove`. I need to catch all of them or the file won't compile, which is at least a loud failure. `Operation` is public, but a parameter rename doesn't affect callers in C# unless someone uses named arguments. I should search the project for `qwe:` just in case. Unity also doesn't serialize private unannotated fields, so renaming `textstap` shouldn't drop any inspector data. The public serialized fields like `a1`, `a2`, `bts` and `skipbt` keep their names.

One subtlety is local shadowing. `CallTextmove` reads the field `textstep` while its parameter becomes `line`, so there is no collision. `Operation`'s parameter `step` doesn't clash with the field either. I should also keep the existing comments accurate. They describe behaviour by step number and don't mention the old identifiers, so they still hold.

There's no behaviour to test beyond "nothing changed". A quick play-through is worth doing. It should confirm that stepping from 0 to 12 toggles the same panels, that `bts` stays hidden after step 2's text, and that steps 11 and 12 change no panels in `Operation`. It should also confirm that step 12 ends the tutorial and that `EnemyNameCall` still picks `Tutorial1(4)` when any of the four names is empty. If an edit-mode test exists for this component, the sequence of `Tutorial1`/`Tutorial2` indices per step is the thing to assert.